Once there are ten or more monsters, the highlight in the monster panel lands on the wrong button. Targeting monster 1 ends up highlighting "mon10" or a later entry. The highlight should always sit on the button of the monster the camera is targeting.

The loop walks every child of buttonGrid and moves highlightBG onto any child whose name contains the string form of FarmManager.Instance.targetCameraMonster. It does not stop at the first match. When the target is 1, the children "mon1", "mon10", "mon11" and so on all match, and the last one wins. The cause is substring matching on the name. A fix could break out after the first hit, but that still depends on child order and could land on the wrong button. Comparing the full name with "mon" plus the index is exact, and it follows the naming the code already relies on.

I should confirm that every button really is named "mon" + index with no padding or suffix. If any button differs, nothing matches and the highlight stays where it was. A test should target index 1 with at least eleven buttons and check that the highlight sits on "mon1". It should also check that target 10 still highlights "mon10".